When a new report is created, the template inspection items (read from template inventory 8) are copied with their own running ItemIDs that start again at the same number as the copied headers. So the items no longer sit under the header they belong to: an item whose template header becomes 12 may end up with ItemID 14 or 11. Items whose header was not copied are copied anyway and are left orphaned. Each copied item should carry its own header's new ItemID, and only items of copied headers should be copied, so reports show items under the right sections.

Right now the header copy takes the last ItemID and hands the headers lastItemId + 1, + 2 and so on, in list order. SaveInspItem then receives that same starting value and increments it for every template item it reads, regardless of which header the item belonged to in the template. The template's own link, where an item's ItemID equals its header's ItemID, is simply thrown away, and each item gets a fresh number in the same range the headers just used. That is the cause of items landing under the wrong section or under none at all. It also copies every template item even when its header is not in the list being copied.

Rather than keep a counter, I want to map each template item to its header. I'll pass the header list the caller already has (lstInspHeader) into SaveInspItem. For each item I look up the index of the header whose ReportID is the template inventory and whose ItemID matches the item's ItemID. The new ItemID is then lastItemId + 1 + that index, which is exactly the number that header's copy was given, assuming the header loop numbers headers in list order. I need to confirm that assumption against the loop and also check that the headers in lstInspHeader still carry the template's ReportID and ItemID when SaveInspItem runs. Otherwise the lookup would never match. Items with no matching header are skipped instead of being given a number. Running another counter per header would be more fragile than deriving the number from the header's position.

There are a few edge cases. If two template headers share an ItemID, FindIndex returns the first one, so those items follow that header. If the header list is empty, the caller already skips the item copy. SaveInspItem gains a parameter, so I need to look for any other callers and update them. Because lastItemId is still a value parameter, the caller's counter stays untouched, and the doc comment and the inline comments should describe the new mapping.

A test should build a template with several headers and items spread unevenly among them, plus an item whose header is left out of the list. It should then check that every copied item's ItemID equals its header's new ItemID, and that the item of the omitted header is not copied.